When the ICTV settings row is loaded, the values for the do-flag, database target, file formats, description pattern and output directory go into ICTV-named fields. These fields are being renamed to the PRIROLOR naming used elsewhere. The loader has to fill the renamed fields so the settings still reach the code that reads them, and the project still compiles.

Right now, inside the `If bICTV Then` branch, the loader reads DOICTV, STARTPATH, FILETYPE, DESCRIPTIONFILE and OUTPUTDIR through `rs.Read2()`. It assigns them to `.intDoICTV`, `.strICTVDatabaseTarget`, `.strICTVFileFormats`, `.strICTVDescriptionRE` and `.strICTVOutputDirectory`. Once the structure's members are renamed to the PRIROLOR names, these assignments point at members that no longer exist. I only retarget them to `.intDoPRIROLOR`, `.strPRIROLORDatabaseTarget` and the matching names. The column names stay as they are, because the database schema is not changing, and so does the `& ""` null-to-empty handling. `.strICTVsite` keeps its name, probably because that member is not part of the rename. I still need to confirm that.

The rename has to cover every reader of these members, so I'll search the project for the old ICTV member names and update each use. I won't keep aliases. A test should load a settings row with known values and check that each of the five renamed fields holds the matching column value. It should also check that NULL text columns come back as empty strings, and that `strICTVsite` is still filled.